On the billing form's payment panel, the amount still to pay is not always current. When the panel opens with a new bill amount, or when the cashier moves between pay modes in the payment grid, the pending amount can show a stale value. Picking cash then copies that stale figure into the received box. The pending amount should be recalculated at both points so the cashier sees the correct balance.

Right now DGV_pay_SelectionChanged only acts when the current row's "ordno" is "C2". In that case it copies LblPendingAmount into txtRec, formatted to stp_deci decimals. Nothing recomputes LblPendingAmount first, so the value it copies may be left over from an earlier bill or an earlier edit. LblBillAmount.TextChanged only feeds the shared PaymentAmount_TextChanged, which sets the red/blue colour. So a new bill amount never triggers a recalculation either. update_Cash already exists and probably computes the pending and return amounts, so I'll call it at both points. In the selection handler it has to run before the "C2" check, so txtRec gets the fresh figure.

For the bill amount I'm giving LblBillAmount its own TextChanged handler that calls update_Cash, and I'm dropping it from PaymentAmount_TextChanged. That means the bill amount label no longer gets the red/blue colouring. I should check whether it can go negative, or whether the designer colour is fine there. update_Cash writes to LblPendingAmount and LblReturn, so their colour handler still fires. I also need to check that update_Cash copes with an empty grid or a non-numeric bill text. A test should check that changing the bill amount and then selecting the C2 row puts the fresh pending amount in txtRec.